The query wrappers in OblaLio.CyroTra, MelmedexTopologyQuery among them, still take and store the Melmedex.Modeling.ModelManager query interfaces, although the classes themselves implement the OblaLio.ElroNia interfaces. Callers holding OblaLio.ElroNia query objects cannot hand them in directly. The wrappers should accept and keep the OblaLio.ElroNia interfaces so the layer is typed against its own contracts.

Today MelmedexTopologyQuery's constructor takes a Melmedex.Modeling.ModelManager.IMelmedexTopologyQuery and keeps it in _topologyQuery. The file-level alias ModelingMelmedexTopologyQuery names Melmedex.Modeling.ModelManager.MelmedexTopologyQuery, probably so the code can reach the concrete type behind the interface. The sibling wrappers for plane, part, parameter, component, ext-colour attribute and reference manager have the same split: they implement OblaLio.ElroNia interfaces but consume Melmedex.Modeling.ModelManager ones. I want the parameter and the field typed as OblaLio.ElroNia.IMelmedexTopologyQuery, with the alias pointing at OblaLio.CyroTra.MelmedexTopologyQuery. Keeping the alias, rather than rewriting each use, keeps the file's other references to it unchanged. Not everything moves: MelmedexReferenceManager still takes a Melmedex.Modeling.ModelManager.IMelmedexConfiguration and still casts to IMelmedexModelReference.

The sibling query wrappers each cast their argument to one concrete type to read a Raw…Query COM handle. After the move, that concrete type is the OblaLio.CyroTra class itself. I still need to check that these classes expose RawPlaneQuery, RawPartQuery and the rest. Any other implementation, or null, makes the cast yield null and the next line throw, as the existing comments say. This class's constructor only stores its argument. Wherever the alias is used to cast _topologyQuery, the same concrete type will be needed. A test should pin down that passing the concrete OblaLio.CyroTra type reaches the COM query.